The self-update flow leaves the app stuck in a few ways. When the installer fails to launch after a download, the upgrade and check buttons stay disabled, so the user cannot retry. When the status-bar download is reset, the progress bar hides but the upgrade icon and button do not come back. If the update script's copy step fails, it waits for a keypress that nobody may see. The public desktop shortcut also resolves to the wrong folder, so all-users shortcuts are never created. All of these should recover or land in the right place.

Two update paths each write a small batch script. The script waits for the running process to exit, copies the new file over the old one, then starts the app and cleans up. If the copy fails, it echoes a message and then runs pause before exit /b 1. The script is probably launched without a visible console, so that pause likely keeps a stray cmd process waiting forever. I'll drop the pause in both copies of the script template and keep the echo and the non-zero exit. The two templates should stay identical.

In the dialog path, the catch around launching the installer shows a message box with the downloaded path and then returns. upgradeBtn and checkBtn were disabled earlier in the flow, and nothing turns them back on before that return. So the dialog stays locked. I'll re-enable both right before the return. I'll also check whether the other early exits in that method need the same treatment.

The status-bar path has a UI callback that sets _statusProgressBar.Visible to false. It does not bring back _statusUpgradeIcon or _statusUpgradeBtn, which were probably hidden when the download started. I'll make both visible again in that callback, null-checking the icon the same way the progress bar is checked. This also matters for the click handler, which now ignores clicks while the progress bar is visible. If the bar were left showing, or the button left hidden, the user could not retry.

For shortcuts, the public desktop was built by joining CommonApplicationData with "Microsoft\Windows\Desktop". That folder normally does not exist, so the Directory.Exists check quietly skipped it. Environment.SpecialFolder.CommonDesktopDirectory returns the real all-users desktop, and I'll keep the Exists guard. A test should check that a failed installer launch leaves both buttons enabled, that a reset status-bar download shows the upgrade button and icon again with the bar hidden, and that the generated script contains no pause.